The receiving screens look up the workstation printer layout with a bare literal 102 as the layout type. Nobody can tell from the call what 102 means, and the number can drift from the defined layout types. The lookup should name the Receiving layout type explicitly.

Right now the code calls EntityTools.GetMyWorkstationPrinterLayout with the persistence manager, the workstation, the number 102, the query strategy, the logging service and ExCoreInfo. The 102 is meant to pick the receiving layout, but only someone who already knows the numbering can see that. The same literal sits in a second receiving-related file, where a missing layout leaves pl null and the view models are built without one. I want both call sites to pass HeadOfficeLayoutTypeEnum.Receiving so the intent is visible and the value comes from one place.

This only holds if Receiving maps to 102, or if the method maps the enum to the stored value. I still need to check that. If GetMyWorkstationPrinterLayout takes an int, the enum needs a cast, or the method needs an overload or a parameter-type change. Other callers that pass raw numbers probably need the same treatment. A test should confirm that a workstation with a receiving layout configured still gets the same layout back, and that a workstation with none still gets null.